The AIS plugin's CPA/TCPA code uses names that are unclear or misspelled. In the TCPA calculation, the variable holding the squared relative-speed term that the numerator is divided by has an unclear name. Callers also use garbled or misleading names for collision flags and CPA values. The code should read clearly so later maintainers can follow the collision math, with no change in behaviour.

In the TCPA computation I build east and north velocity components for our own ship and the target, then sum the squared differences into a variable named densuyu. I guard against zero before dividing the position-based numerator by it. The name is unclear, but the role is plain: it is the denominator, the squared magnitude of relative velocity. So I rename it to denominator and leave the formula, the zero check and the else branch alone. I don't fix the misspelled Compenent locals in this pass. That keeps the change to a single identifier in this method.

The same naming cleanup runs through related code. The CPA out-value becomes metersCpa, the flag becomes cpaValid, and isCollodiWarn, collodiTarget and t4 get descriptive names. A region label in the window also gets a more accurate title. Since only names change, existing CPA/TCPA tests should pass unchanged. Worth keeping is a case with equal velocities, which takes the zero-denominator path.